The form test file carries imports it no longer uses, and the non-numeric validation theory runs a redundant all-valid check before editing a box. I want the test file trimmed to what it needs, with the theory's remaining reasoning made clear to readers.

At the top of the test file sit imports of System.Diagnostics, System.IO and System.Reflection. Nothing in the parts I'm changing relies on them, so they probably just add noise. Before dropping them I still need to confirm that no other part of the file uses Process, Path, File or reflection types. In NonNumericBoxReportsItsMessage, each case first asserts that ValidateChildren passes with no messages, then sets one box to "ten" and expects exactly one error message. The opening assertion is redundant. Because the result must be exactly one message, naming only the edited box, the other three boxes, still at their numeric defaults, must have passed validation.

So I delete that preliminary step rather than keep two validation passes per case. I add a short comment above the theory so nobody re-adds the pre-check thinking coverage was lost. The theory should still pin the exact single-element message array and a false ValidateChildren result for each box.